The dialogs each catch their own errors and show a one-off "Failed to …" message box. Removing a gas mixture from a device is one of these. Failure reporting should go through one common path, so messages stay consistent and a failure is not reported twice.

Right now the delete handler starts a Task.Run that asks "Remove this mixture from the device?". If the answer is Yes, it awaits COMPOSER.RemoveBlend(gas.ID). Both steps sit inside a local try/catch that calls ShowOK with ExceptionUtil.CombinedMessage and "Failed to remove mixture.". The same boilerplate wraps AddComposerBlend in the device dialog and the Import handlers in the chart and log dialogs. I am removing all of these together so failures are reported in one place.

There is a catch for this handler. The Task.Run is not awaited; the comment says the handler returns at once. An exception from RemoveBlend therefore never reaches the click handler. I need to check that faulted background tasks are probably picked up by a shared handler, or this failure goes silent. A test should pin down three cases: a throwing RemoveBlend shows exactly one error message, answering No calls nothing, and a successful removal shows nothing.